The FPS controllers in the fishing scene and the arena crash when no move touch pad is assigned, and the fishing controller also fails when its rotate pad is missing. Setups that only turn or only cast should work: with no move pad the player should stand still, and turning should still work.

Right now both controllers' Update reads moveTouchPad.position several times: for the direction vector, for absJoyPos, and in the forward/backward check. If the pad is unassigned that is a null dereference. In FishingFPSController the double-tap fire path calls rotateTouchPad.IsFingerDown() and reads tapCount with no check, so a missing rotate pad fails too. I read the move pad once into a local, falling back to Vector2.zero. I prefer this to scattering null checks through the speed logic or returning early, because an early return would also skip rotation and firing. With zero input the normalize and speed branches give zero motion. The double-tap branch gets a null guard.

In the fishing test I clear the move pad mid-turn and step again. The heading should go from 1.4 to 2.8 degrees, which shows rotation keeps running. Then I clear the rotate pad, restore the move pad and cast, which covers the guarded double-tap path. The arena test clears the move pad and turns again to 140 degrees. Other uses of these pads in the controllers still need a look.